When a translator asks `ReadPrivateField` for a field that does not exist on a view, the failure should say which field was missing and on which Java class. It should surface as `Com.Telerik.Testing.Api.IncompleteWrapperException`, the type callers catch. Without those details, authors of C# translators cannot tell what went wrong.

The C# `LongPressTranslator` test subclasses `TranslatorBase` and uses `ReadPrivateField (button, "text")` to read a real field from an `android.widget.Button`. Nothing tests what happens when the field name is wrong. I can't tell from this test alone how the Java side currently fails, or how that failure reaches managed code. I want `ReadPrivateField` to raise `IncompleteWrapperException` carrying the member name in `MethodName` and the runtime class name in `ClassName`. Callers can then catch one known type and report the exact class and member. I'll reuse the existing exception type rather than add a new one. Filling those properties, and mapping the Java-side error to the exception, happens in other files that I still need to check.

For the test, inside `HandleGestureFinish` I'll call `ReadPrivateField (button, "mNoSuchField")` under `Assert.Throws` and store the caught exception in a `Missing` field on the translator. The gesture test then asserts `MethodName` is "mNoSuchField" and `ClassName` is "android.widget.Button". That pins the reported class to the concrete view class. The existing asserts on the recorded tap step stay unchanged.